Several encrypted backing fields in the unit properties plugin have names that don't say what they hold. encCSDR_, encHP_, encHP__ and encDP_ differ mostly by trailing underscores. encASI backs LaunchSkillInterval, yet its initials don't match that property. Two skill-level helpers also store a skill ID in a local called `reason`. This makes the code easy to misread: it is easy to edit the wrong one of encHP_ and encHP__. The wanted outcome is names that match the properties and values they carry. Behaviour, defaults and public property names stay exactly as they are.

Each of these properties is a thin wrapper over an Int32Encryption field. The getter calls Decryption(), the setter calls Encryption(value), and the field is built with a default: 15000 for the ten-thousandths rate commented as 150%, 2000 ms for LaunchSkillInterval, 10000 for hurtPoro and healPoro, and 0 for dmgPoro. The logic is fine. The problem is that the field names carry almost no meaning. hurtPoro and healPoro are backed by encHP_ and encHP__, which differ by a single underscore. dmgPoro uses encDP_. LaunchSkillInterval uses encASI, whose letters don't spell the property's initials.

The two helpers that take an attack source read fromSkillID from the cast XSangoAttackProperties into a local named `reason`. They then pass it to GetUnitSkillLv or GetSkillOpenLv, and GetSkillOpenLv's own parameter is called skillID. The value is a skill ID, so the local name is simply wrong. A reader could easily think it is some cause code.

I will rename each field after its property: encHurtPoro, encHealPoro, encDmgPoro, encLSI for LaunchSkillInterval, and encCSDmgR for the 15000-default rate. I will also rename `reason` to skillID in both helpers. Another option would be to drop the explicit fields and fold the encryption into a helper, or to rename the public properties to fix their own odd spelling, such as "Poro". I'm not doing either. The public names are probably referenced from other assemblies, the editor Desc attributes and data files, so changing them has a wide reach. Restructuring the encryption pattern would touch every property in the class, not just the confusing ones. Private field renames are local and carry no risk to callers.

The edge I must check is anything that reaches these fields by name rather than through the properties. That includes reflection-based serialization, cloning, or WriteExternal/ReadExternal code that might name private fields. If some serializer keys on field names, a rename would silently break saved data, so that needs a look before I commit to it. I also have to find every use of the old names within the class. Some may be read directly elsewhere, for example in copy or reset code, and each of those must move to the new name in the same edit or the build fails. Defaults must be carried over exactly: 15000, 2000, 10000, 10000 and 0.

The null-cast precondition in the two helpers stays as documented. If the attack's properties are not XSangoAttackProperties, reading fromSkillID still throws NullReferenceException. I'm only changing the local's name, not adding a guard, so the comments there stay accurate.

Related files are getting the same treatment: vague locals such as list1, unit, targetPos and halfSkill become clearer names. I should keep my naming consistent with them. A test should pin down that each renamed property still returns its old default on a fresh instance and round-trips a set value through encryption. It should also check that GetSkillLv and GetSkillOpenLv, given a source whose properties carry a known fromSkillID, return the same levels as calling the int overloads directly. If a serialization path exists, a round-trip of a populated instance should come back equal.